The scene host that builds levels from code cannot yet build the DoubleSided game modes. Their board is a single floor played from both faces, with walls above and below it, so the ball has to be able to drop through a hole from either side. Today a hole only catches a ball falling down from above. Its rim is also wide enough to stop a ball resting against a tile wall from getting in. The finish and wall pieces are likewise fixed to a one-sided layout. The two-sided modes need these pieces to work, and the existing one-sided modes must keep behaving exactly as they do now.

Today FloorHole builds a single kind of hole. Its trigger box sits below the floor, centred at y = -0.25 with a size of 0.7 on every axis, so it only notices a ball coming down from the top face. Its rim, "Cutout Colliders" on layer 8, is four boxes 0.15 wide, centred at 0.425 from the middle. Wall always makes a collider 0.1 thick, and Finish always puts its trigger at height 0.25. All of these assume there is one playable face.

On the double-sided board, gravity flips when the player changes face, so a hole has to be crossed in both directions. I plan to add a twoSided flag that defaults to false. When it is set, the trigger is centred on the board with zero offset and squashed to a height of 0.2, so it lies across the floor and sees a ball arriving from either face. The rim shrinks to 0.05 wide, with each edge placed at 0.5 minus half the width. That way a ball resting against a wall on the tile can still roll into the opening. I will write the edge geometry in terms of that width, so the one-sided case works out to the same numbers as today: 0.425 offset, 0.15 thick, and 0.7 long on the x edges. I will also put the two-sided hole object on layer 10, the same layer the new floor uses. My reading is that this lets a closed hole carry the ball like floor does, but I need to check how the layer matrix and CutoutColliderTrigger treat layer 10 before relying on that.

I prefer optional parameters to separate prefab builders. The Pathfinder modes and the others already call FloorHole(), Wall(name, length, offset) and Finish() without arguments. Defaults that reproduce the current values leave those callers unchanged, with no duplicated prefab code. For the same reason Wall gets an optional thickness that defaults to 0.1, and Finish gets an optional height that defaults to 0.25. The upright DoubleSidedPlus board probably needs a different finish height and wall depth, though I still need to confirm which values its builder passes.

The rest of the work is the new DoubleSided builder, which calls FloorHole(true) and lays out TwoSidedTile, the walls for each face, and the bonus levels. It also needs the mode switch that dispatches DoubleSided and DoubleSidedPlus, the ball start position on the upright board, and the camera rotation for side B. The one-sided layout must not change, so for the existing modes I will compare the prefab geometry before and after.

The tests should cover three things. First, a ball on face B passes through a hole in the other direction, upward. Second, a ball pressed against a tile wall can still drop into a neighbouring hole. Third, a closed hole holds the ball instead of letting it fall through. A regression check on an existing mode should confirm that holes there still work the same way, that the trigger sits below the floor, and that the rim is unchanged.